The IPM timer and the feedback pop-up timer each carry their own copy of the same logic: read a due epoch from HKCU and turn it into a wait in seconds, falling back to AfterWait. The copies can drift apart. Both timers should share one calculation that works for any stored epoch key and behaves exactly as it does today.

Today GetSecondsUntilNextIPM in this helper reads AppConstants.IPMConfig.epochForNextIPM from HKCU and parses it with double.TryParse. If the stored time is at or before the current epoch, it returns AppConstants.IPMConfig.AfterWait; otherwise it returns the gap. A missing or unparsable value parses to 0, so it also takes the AfterWait branch. The feedback helper has GetSecondsUntilNextFeedbackIPM, which is the same code reading epochForNextFeedbackIPM instead. The only real difference is the key name, so I make the key a parameter. I rename the method to GetSecondsUntil and make it internal so the feedback helper can call TrialIPMHelper.GetSecondsUntil and delete its private copy. Keeping two thin wrappers would leave the duplicated shape in place, so I drop them.

The call in this file now passes epochForNextIPM. The feedback caller still clamps the result with Math.Min against MaxTimerSeconds, and that behaviour stays with it. Tests should cover, for each key, four cases: a missing value, an unparsable value, a past or equal value (all three give AfterWait), and a future value, which gives the exact remaining seconds.